The statistics grouping undercounts: every group after the first is reported one short, and a leading row with a count of zero can appear. Group counts for both single values and ranges should match the number of records in each group, so the charts are accurate.

In frmStatistics, the grouping walks rows sorted by count and keeps a running tally. When the sorted value changes, it writes the tally for the previous value and resets `count` to 0. The row that triggered the change is never counted, so every later group comes out one short. On the first iteration, `prev` holds no real value yet, so the same branch writes a row with zero records. The range grouping, which builds buckets from `lowerLimit` to `prev` (`prev` being the bucket start plus 30), has the same reset to 0 and the same off-by-one.

The fix is in both places: write the row only when `count > 0`, and reset the tally to 1 so the current row counts toward the new group. Starting a new group at 1 is simpler than re-examining the current row on a later pass. The write after the loop for the last group probably still needs a look when the input is empty.

A test should check that sorted input 1, 1, 2 gives (2, 1) and (1, 2) with no zero-count row. Range buckets should also sum to the total number of rows.